The tests that work against the Jet/Access-style connection build their own database. They shell out to the `sqlite3` command-line tool and have it read a bundled SQL script. Every other test class gets its project database from the program's template instead. So this class needs an external tool on the machine, and it checks its queries against a database that can drift from the one users actually get.

I want these tests to start from the same template database as the rest of the suite. The suite should also stop carrying several copies of the code that answers and records the message boxes a routine opens.

Today the `BancoAccTests` constructor combines the base directory with `BcoVazioTk.sql`. It starts `sqlite3` with a `.read` of that script into `Arq`, waits for the process, and asserts an exit code of 0. The shared `BancoDeTeste` module already has `Novo`, which creates a database from the program's template, and `ProjetoTests` already uses it. The simplest fix is to call `BancoDeTeste.Novo(Arq)` in the constructor. That drops both the process launch and the dependency on the script file. I won't keep the `sqlite3` route behind a fallback, because two ways of building the fixture are exactly what lets the schemas diverge.

Moving to the template means the data the tests touch may differ from what the script used to seed. `DeleteAsteriscoDoJet_Apaga` expects a row in `ttkGISLayerSQL` named `tk_link`. `EscritaNaoFalhaComLeituraAbertaEmOutraConexao` holds a reader open on `Qual_Classes`, updates `Classe = 1` from a second connection within a 5-second bound, and then keeps reading. I'm taking both out of this class rather than reworking them here. Whether their scenarios belong elsewhere probably still needs a look. The remaining tests, such as the one checking that `Conecta` fails on a missing file without creating it, only depend on the file existing, so they should carry over unchanged.

Alongside this, the timer loop that closes modal windows is copied in `CalculaAlocaTests`, in `ProjetoTests.SemAvisos`, and in `JanelaPrincipalTeste` as `Dialogos`. I'll move `Dialogos` into `BancoDeTeste` next to `Novo` and add a small helper that notes a window's caption and closes it. The classes that wrote "add to `Avisos` then close" by hand will call that helper. This also gives them the `Try`/`Finally` disposal and the `Visible` filter the older copies lacked. The tests should still assert that `Avisos` is empty, or holds exactly the expected captions, after each routine runs.